Projects saved by older versions of the software load with NC syntax configurations that lack presets the current version expects. Examples are system-control variable handling for ISO-style controllers, dwell parameters in milliseconds, and the expansion phase of modal macros. These older files then parse differently from freshly created ones. When a project is loaded and its recorded API version is older than the current one, its configuration should be brought up to today's presets. Anything already present must stay as it is. Projects with no version, or with a current version, must not be touched.

The runner's XML constructor already calls ApplyVersionCompatibility with the result of ResolveApiVersion, and then calls EnsureSystemDependencies. ResolveApiVersion gives a version from the resources or the source element. If neither has one but the pipeline has a CncBrandDependency, it falls back to DefaultApiVersion, which is 0.0. Otherwise it returns null. Several helpers the upgrade needs are already there, such as MarkCarryTracked. What is missing is the step that walks the loaded syntax list and decides what to fill in.

The need comes from presets that arrived after older files were written. ISO brands (Fanuc, Syntec, Mazak) should have a FanucSystemControlVariableSyntax, and their variable evaluators should have the system-control lookup. A modal carry that tracks machine coordinates needs a ProgramXyzBackfillSyntax. A modal macro set up in the Setup phase needs its Expansion phase as well. Dwell-style parameterized flags should take milliseconds, and Siemens needs its own merge variant. Unit-mode syntaxes should register their unit codes.

I could rebuild the lists from brand defaults, but that would throw away user edits. So I make each step additive and guard it: Contains checks before every insertion, and "only add what is missing" inside the helpers. That keeps the method idempotent, so it is harmless on configurations that already match. I flatten BundleSyntax entries so nested syntaxes are visited too. One switch pass carries two small ref structs: one records whether a modal carry is enabled, the other whether a flag already took the gated alias. The alias therefore goes to the first flag that qualifies and no other.

There are several edge cases. A null version returns early, which covers projects with no brand. The guard compares against ApiVersion only when it has a value. If the current version is unknown, an older file is still upgraded, and I need to confirm that is intended now that the backing field becomes nullable. A null NcSyntaxList is treated as empty. Case order in the switch matters: the dwell case, matched by its code prefix, must come before the general flag case. The general case skips flags whose prefix matches the specific configured key, whose text is unclear from its name. Insertions are anchored before FanucWhileDoSyntax or after UnconsumedCheckSyntax or RadiusCompensationSyntax. I still need to check how AddSyntaxBefore and AddSyntaxAfter behave when the anchor is absent.

Alongside this, I add a small shared DelegateCache. It holds the runner-creating delegate used by XML generation and the case-insensitive key comparison used by the gated-alias test, so runners don't each allocate them. A parameterless constructor lets callers build an empty runner and set the lists themselves. The helpers named in the switch, such as MoveIntParamToMilliseconds, MergeFlagSyntax and EnsureParamGatedAlias, probably need to exist or be checked in the same partial class.

Tests should cover the following. An old Fanuc project gains exactly one system-control syntax, placed before the while-do syntax. Loading a current-version project leaves the syntax list unchanged. A project without a brand or version is untouched. Running the upgrade twice gives the same result. The Expansion macro is added only when Setup is present and Expansion is not. Siemens dwell flags go through the Siemens merge path.